The EEPROM routines for status polling, erase, read and write still use raw numbers such as 776, 780, 327712 and 0x30001 for register offsets, command words, the start bit and the busy mask. The doc comments have to translate each number back into its meaning, and the PCI and I2C branches repeat the same literals with different casts. That makes the code hard to review and easy to get wrong when a command is edited in only one place. I want these routines to read in terms of the named registers and commands, while sending exactly the same register traffic as they do now.

Each EEPROM operation follows one pattern. It writes a command word to the control register at offset 776, then writes the same word again with 1 added to start it, and in both writes it ORs in EEPROM_Over64K. It then polls bit 0 of 776 through EepromWaitForStop. Read and write also pass data through the address/data register at 780. EepromCheckBusy masks the value read back with 0x30001. Every step exists twice, once through m_xPCI.ReadCFG/WriteCFG when m_nSelect is 0 and once through m_xI2C.ReadReg/WriteReg at tile 0, port 0. The I2C side uses uint literals and explicit (uint) casts. The PCI side uses plain int literals.

The code already knows the meaning of these numbers. Its comments say that 327712 is EEPROM_Status, 13041696 is EEPROM_Erase, 393248 is EEPROM_WriteEnable, that bit 0 is EEPROM_Start, and that 0x30001 is the value of EEPROM_Busy. The names are documented, but the code body does not use them. This is the real problem. A reader has to check each literal against a comment, and a typo in one of the two branches would go unnoticed. I will replace the literals with EEPROM_CTRL, EEPROM_ADDRESS_DATA, EEPROM_Start, EEPROM_Status, EEPROM_Busy, EEPROM_WriteEnable, EEPROM_Erase, EEPROM_Read and EEPROM_Write. Then the comments can describe intent and stop decoding numbers.

I could fold the write-then-start pair into a helper that takes a command. That would remove even more duplication. It would also change the structure of code that talks to hardware, in a change whose only purpose is naming. I am keeping the call sequence exactly as it is and only swapping in names. The started command becomes EEPROM_X + EEPROM_Start | EEPROM_Over64K. Because + binds tighter than |, this evaluates the same way as the old 393248 + 1 | EEPROM_Over64K. I keep that ordering deliberately. EEPROM_Start must equal 1 for the result to stay identical.

The types need checking. The same constant now goes to ReadCFG and WriteCFG, which used to get int literals, and to ReadReg and WriteReg, which used to get uint literals. I am also dropping the (uint) casts around the I2C command words. Before relying on that, I must confirm where the constants are declared and what type they have. I must also confirm that their values match the literals they replace, and that EEPROM_Over64K combines with them into something both interfaces accept. num2 & EEPROM_Busy, where num2 is an int, also has to compile and keep meaning "test bits 0, 16 and 17". If any constant is missing or has a different value, it needs to be declared or fixed in this same file, because no other file changes.

The comments change in step with the code. EepromWaitForStop and EepromCheckBusy stop quoting 776 and 327712. The write routine's comment no longer explains what 393248 is. The timing notes stay unchanged: 2 ms times 400 polls, 100 ms rounds, and the remark that a read timeout returns 0. The loop bounds and sleeps stay unchanged too.

A test should record every register access made through fake PCI and I2C backends for status, erase, read and write. It should check that the offsets, values and order match the old literals exactly, for example 776 receiving 393248 | Over64K and then 393249 | Over64K. It should cover both m_nSelect paths, and EEPROM_Over64K both clear and set. It should also confirm that a data value with only bit 16 or bit 17 set still counts as busy.